Deleting a user from the user-delete dialog removes every account with that name, not only the selected one. User names are only unique within a wedding, so the same name can exist in another wedding. Deleting "Gast" from one wedding wipes the "Gast" accounts of other couples too, even for an admin who is limited to their own wedding. The delete should remove exactly the one account picked in the dropdown and leave same-named users in other weddings untouched.

Today the UserDel mode fills Cmb_UserDel with names only. A super admin gets every name from global_user except their own. Anyone else gets the names in their id_wedding. On confirm, the code runs DELETE FROM global_user where name = the selected text. The dropdown is scoped correctly, but the delete is not, because a name is not a key. Every row sharing that name goes, in every wedding. Even a super admin sees duplicate names as separate entries and cannot tell which one they are deleting.

I could add id_wedding to the WHERE clause for the non-super-admin case. That would not help the super admin, who can see the same name twice in the list. The cleaner fix is to select id alongside name and keep a list parallel to the dropdown items, the same way IdWedding already works in this class. The delete then targets `id = IdUser[SelectedIndex]`. After a successful delete I have to remove the entry from IdUser at the same index before removing the combo item, otherwise the two lists drift apart and the next delete hits the wrong row. The id is an int from the database and no longer comes from user-visible text, so it no longer needs escaping.

The test should create the victim name in the current wedding and again in a fresh wedding. Answering "No" to the delete prompt must leave both rows. Answering "Yes" must remove only the current wedding's row and keep the other id. The password reset wizard has the same name-only matching problem, so it probably needs a matching fix and test as well.